Every typed reference list (pin, terminal, cable, harness, function, connection, main article) has an Add overload taking a line that spells out a cast to its reference type. The line-to-reference conversion should be implicit so these overloads read uniformly without the casts, with behavior unchanged.

Today each Add(XLine line) overload, such as Add(PinLine) in PinLineReferenceList and Add(TerminalLine) in TerminalLineReferenceList, casts the line to its reference type, for example (PinLineReference)line, before calling base.Add. The cast is there because the list's base type stores references, not lines, so a conversion from line to reference already exists. It is probably a user-defined operator. Once that conversion can happen implicitly, the explicit cast is only noise. I still need to confirm that each line type converts implicitly to its reference type, or derives from it. If one only has an explicit operator, dropping the cast breaks the build.

I keep the overloads and don't make callers convert at the call site, because these overloads are the convenience callers rely on. The same edit goes into all seven list types so none is left behind. A test should pin down that adding a line through each overload stores a reference equal to what converting that line directly gives.